The iTunes connection code is hard to read because of misleading names. The loop flag in Init is called "korea", which says nothing about its purpose of controlling whether startup is retried. The probe method getVersion actually returns the number of iTunes sources, not a version. Both should have honest names, so that maintainers don't misread the startup and COM-check logic. Behaviour must stay the same.

Init loops on a boolean named korea. The outer catch sets it to false, it is set back to true only when the dialog returns DialogResult.Retry, and then `continue` re-enters the loop. The name is unclear, and the comment "Loops again only if Retry set korea back to true" leans on it. I'll rename the flag to retry and reword the comment to say that the loop repeats only if the user chose Retry. The control flow stays exactly the same. The probe method getVersion returns app.Sources.Count, and its own summary already calls it a source-count access check. The name contradicts that, so it becomes getSourceCount. I could change its body to return a real version instead, but that would alter what the COM probe exercises, and I want this to be a pure rename.

getVersion is public, so other callers elsewhere in the project probably need updating too. I'll search for every use before renaming. A test, if one is feasible, should confirm that getSourceCount returns the source count. It should also check that Init still retries only after Retry and returns true once the probe succeeds.